A loaded UnityResource can't report its size, so callers have to dig out the underlying Texture themselves. Reading a resource section also forces a ref-parameter call. I want a resource to report its pixel bounds, empty when nothing is loaded. I also want a value-returning way to serialize a resource section, so definition code can assign resources inline.

Today UnityResource holds its loaded asset in m_object, and the only serializer entry point is SerializeUnityRef, which takes the resource by ref and creates it when reading. That works in the definition classes. It is awkward where a value is wanted, though, for example assigning to the new get/set properties such as Body or BodyPortrait. I'll add a thin static wrapper that calls SerializeUnityRef on a local copy and returns the result. Reading and writing then share one code path rather than being duplicated.

For bounds I'll cast m_object to Texture. A null or non-texture object gives a default Bounds. Otherwise I return a Bounds centred at zero with the texture's width and height and zero depth. Whether other asset types (meshes, sprites) should report bounds still needs a look. A test should pin three cases: a missing object and a non-texture both give empty bounds, and a texture yields its pixel size.